The framework always shows its messages, questions and connection prompts through WinForms message boxes. A host program can't take them over. A remote client or an automated test therefore can't answer an operator question such as "Is the LED on?" without a person clicking a dialog. Host applications need a way to supply their own handling of these interactions at startup, and to put the default back afterwards, so that procedures that ask the operator can run unattended.

Right now `Services.UserInteraction` is a get-only static property that always holds a plain `VFUserInteraction`. Its three methods are non-virtual. The simple `ShowMessage`, the `ShowMessage` that returns a `ResultE`, and `ShowConnection` all go straight to `MessageBox.Show`. Any procedure that calls `Services.UserInteraction.ShowMessage(...)` therefore blocks on a modal dialog. No host can intercept that call, subclass it or swap it out. That is what stops a remote front end from forwarding the question to its client and stops tests from answering it.

I'll make the three methods virtual so that a host can derive from `VFUserInteraction` and override only the interactions it cares about. Everything else keeps the message box behaviour. I'll give the property a private setter and add a static `RegisterUserInteraction` method. That is narrower than a public setter, and it makes the replacement an explicit act by the hosting program. I'm keeping a class with virtual methods rather than pulling out an interface, because callers already depend on the `VFUserInteraction` type and the default implementation stays useful as a base.

Because the instance is global, a registered handler stays in place for the whole process. Test cleanup has to register a fresh `VFUserInteraction` again so other tests see the default. Nothing stops someone passing null, so the remote host probably needs a look to make sure it always passes a real instance. The remote API still has to register its own subclass that raises its dialog event. A test should run a procedure that asks a Yes/No question through a remote client. The client answers No. The test then checks that the question reached the client and that the procedure's result reflects the answer.